When a room is re-furnished, the old furniture in it is supposed to be cleared and replaced with the new layout, but the request doesn't know which room it is furnishing. Placed items also lose their mirroring and any trailing data on the way to component records. Re-furnishing should replace exactly that room's items and keep this per-item data.

The solve request today carries only grid gaps and the items to place. It has no reference to the room, so the re-furnish command cannot count or delete the components inside that room through `req.Room.Contains(c.Position)`. I'm giving the request a `Room` field of type `RoomRecord`. I'm adding `Contains(Point3d)` to `RoomRecord` itself, delegating to `RoomGeometry.Contains`, rather than passing a bare boundary list. The calling code also stops using `Room.Contains` and `All` and moves to `RoomGeometry.Contains` and `LoadAll`.

`PlacedItem` should be readable the way a component record is read. `Family` maps to `Role`, and `Position` lifts `Center` into a `Point3d` at Z 0. I'm adding `Mirror` and `Tail` to it, and `Tail` defaults to an empty string so it is never null. `ComponentRecord` gains matching fields to receive them. A test should check that re-furnishing a room removes only components whose positions fall inside its boundary, and that `Mirror` and `Tail` come through the conversion.